When I restore a maximised panel, its width and position come back, but its height stays at the maximised size, and a panel that was collapsed doesn't return to its collapsed height. Also, dropping actions onto bare canvas misbehaves once the workspace is scrolled. Both need fixing.

In the restore path after maximising, the code resets the state to Collapsed or Normal from spObjOriginalIsCollapsedValue. It then copies Width, Left and Top back from ModelObject, but it never touches Height, so the maximised height sticks. I'll restore Height from ModelObject.Height as well. If the panel was collapsed, it should sit at MinHeight instead, because a collapsed panel is held there. Using the model height in that case would show it expanded while its state says Collapsed. The comment should say "size" now, not just "width".

In the drop handler for List<ActionBase>, the point is shifted by the scrollViewer's HorizontalOffset and VerticalOffset before it goes to WpfUtil.ObjectFromPoint against grdWorkspace. The position is probably already taken relative to the scrolled content, so the offset gets counted twice. A scrolled drop then tests the wrong spot and may be rejected or accepted wrongly. I'll drop that offset and still need to check how position is obtained earlier in the handler. Tests should cover restoring both a collapsed and a normal panel from maximised, checking its height, and a drop on bare canvas with the workspace scrolled.